Several fee tests in HonorartafelTests build the same calculated table by hand: a given table edition, some phase weights, an input of 30,000, zone II and the midpoint of the fee span. Each copy drifts a little. One sets the zone through ZoneXLA = "2" and the others use Zone = 1. A stale comment about the HOAI 2013 table 8 weights also sits above a general-purpose phase helper. I want this shared setup to live in one place, with a note saying what it yields, so that each test only states what differs.

Right now PhasesWeightTheFee, SurchargesAndReductionsAddUp and WiederholungenSumPhases0To6BeforeEdition2013AndWarnOnlyWhereNotProvided each call Tafel with an edition and then Phasen with their weights. Each then sets Eingangsangabe to 30000 and Honorarsatz to 0.5, plus a zone. The first test sets ZoneXLA = "2" and the other two set Zone = 1. I read those as the same zone II, one as the spreadsheet-style label and one as a zero-based index, but I should confirm in the honorartafel class that ZoneXLA "2" maps to Zone 1. If it doesn't, PhasesWeightTheFee would change meaning. The asserted 2288 for a weight of 52 fits a base of 4,400 (4400 × 0.52), the same base the Wiederholung test uses. That makes me fairly confident the two setters agree.

I'll add one private shared helper that takes the edition and a ParamArray of weights. It builds the table, adds the phases, sets the input, zone and rate, and returns the table. A comment on it states the outcome: 30,000 in zone II at half the span gives a Grundhonorar of 4,400. That comment replaces the old one over Phasen, which named HOAI 2013 table 8 weights. That comment was misleading, since Phasen takes any weights and some callers pass five. Keeping Phasen and Tafel as separate pieces still lets the interpolation tests build tables without the fixed inputs.

I'd rather not put the whole thing in a constructor or a class-level fixture, because the edition and the weights change per test. A helper with parameters keeps each test's differences visible at the call site. I'll set the zone through Zone, not ZoneXLA. That's the form the other two tests already use, and it doesn't depend on string parsing.

The tests keep all their existing assertions: 52 and 2288 in the first, and −4400·66/200 for the Wiederholung sum in edition 7. Those assertions are the check that the refactor changes no inputs. Nothing outside this test class should need to change.